In the dialog that lists a duplicate's associated files, deleting, linking to the original or choosing a new original changes the files on disk, but the dialog does not record that anything changed. What relies on that record probably gets no signal to refresh. The Delete button also looks only at the first selected row, so a multi-selection that includes the original can still be deleted. The "unable to delete" message shows a question icon instead of an error icon. All three should behave correctly.

The selection handler reads `SelectedItems[0]` and takes its Tag as the root flag. It then enables or disables the dupe buttons from that one row. If the original is second or later in a multi-selection, Delete stays enabled. I will keep reading the first item, since the empty-selection case relies on that index throwing into the existing empty catch, which leaves the buttons as they are. Then I will OR in the Tag of every selected item. Visiting the first row twice is harmless. Rewriting the handler around a count check would work too, but this keeps the current behaviour for empty selections unchanged.

The dialog already has a `_bUpdatesMade` field, but none of these actions set it. I need to set it in each action that touches files. For the single and multi-row deletes, I set it only when the row is removed, meaning after `DAR_Success` or outside the failure branch. For the link-to-parent paths and `DA_SetOriginalDupe`, the code never inspects a result and always refreshes the list. I set the flag next to `refreshDupeFileList`. That may mark a change that did not take effect, but over-refreshing is the lesser fault. Another dialog in this change also sets the same kind of flag only for rows that actually changed. Whoever reads `_bUpdatesMade` after the dialog closes is probably fine as it is, but that still needs a look. The delete-failure `MessageBox` should use `MessageBoxIcon.Error` to match its `str_error` caption.

For tests, I want to pin down three things. Selecting the original together with another row must leave Delete disabled, whichever order the rows are in. A successful delete, link or set-original must leave the updates flag true. A failed delete must leave the flag unchanged and show the error message.